The basket round-trip test builds its right-eye order by hand: customer data, reason "INET", reference and an SV15 lens at -1.00. Every other scenario takes its order from one shared fill-in routine. The two copies can drift apart, and then the basket result stops being comparable with the direct-send cases. The basket test should start from exactly the order the other tests use.

Today PedidoDesdeLaCesta creates a clsPedido with CLIENTE "10001" and MODO_FUNCIONAM "V". It fills CABIN by hand: KUNNR from oModelo.Cliente.CLIENTESAP, AUGRU "INET", REF_CLIENT set to sReferencia, and KUNWE equal to KUNNR. It then sets the right eye to JER_EDI_INET "SV15", sign "-" and sphere "1.00". Only after that does it add listCABOUT, set bVieneDeCesta, and run the copy, step "V", save and reload, and step "L". The other scenarios get their order from Rellenar, which takes the order, the reference and the lens code. So the basket case is built by a second hand-written copy of the same setup. If either copy changes, the basket result no longer describes the same order. I'll pass the new clsPedido, sReferencia and "SV15" to Rellenar and keep the basket-specific steps after it.

I still need to confirm that Rellenar sets the same CABIN fields and right-eye values as the inline code, or that any difference is intended. With the null guards gone from clsPedido.AsignaHandlers and QuitaHandlers, both eye objects must exist. That applies to the order Rellenar returns, to the deepCopy2 copy, and to the basket read back from storage. The test should pin the order number, the reference and the eyes that the lab places after step "L".